In the `BooleanFailureInfo` wrapper, the loop variables over `TargetEntities` and `ToolEntities` are named `id`, yet each element is a topology entity passed to `Topology.Wrap`, not an identifier. The misleading name makes the conversion code harder to read. Renaming them keeps readers from mistaking the elements for IDs.

Right now `Wrap` builds `retval.TargetEntities` and `retval.ToolEntities` by looping over `info.TargetEntities` and `info.ToolEntities` and passing each element to `Topology.Wrap`. The loop variable in both loops is called `id`. That reads as if the collections hold identifiers, but `Topology.Wrap` takes the element itself. I rename both to `entity` so the name matches what the code does. The `ProblemPoints` loop already uses `p`, which fits, so I leave it alone.

The same misleading `id` shows up in the neighbouring result wrappers, where it iterates `scresult.HintPoints` and reads `X`, `Y` and `Z`. There I rename it to `point`. This is only a local variable rename, so behaviour does not change. Existing tests of these wrappers should pass as they are, and no new test is needed beyond confirming the build.